Several offline tests each fill the local cache with their own copy of the same setup: read SQL files from the Data folder, substitute the OS login, and record the source server. Some copies escape quotes in the login and some do not. This setup should be shared so every test prepares the cache identically.

In OfflineAnswers I open a ManagerLocalCash and read base.sql from the Data folder. I replace {oslogin} with OsLogin, doubling its single quotes, then set the "server" info to "srv". Other tests repeat this with extra files such as model.sql, plans.sql and gateway.sql. Some of those copies skip the quote escaping, so a login containing an apostrophe would break their SQL. OfflineTests has a private FillCache, but it only loads base.sql. UseServer in TestEnvironment already concatenates data files and applies the escaped substitution.

I will take the reading and substitution out of UseServer into one helper in TestEnvironment. I will add a protected static FillCache(serverName, params dataFiles) that runs the combined script against the cache and sets the server. I make it static because StartOffline, which calls it, is static. That means deleting the private copy in OfflineTests and passing "base.sql" explicitly there. This test then becomes a single FillCache("srv", "base.sql") call. Concatenating the files into one script, rather than executing them one at a time, should behave the same. That still needs checking with model.sql and plans.sql.